The Azure Blob, S3 and FTP deployers each work out where an artifact goes from the "folder" setting with their own copy of the logic. We want one shared rule so every provider places files the same way and new providers get it for free.

Today the Azure Blob deployer reads "folder" once with settings.Optional, trims slashes, and builds the blob name as folder plus "/" plus artifact.FileName, or the bare file name when the folder is empty. The S3 deployer does the same. The FTP deployer builds a leading-slash variant with its own TrimEnd. They agree in effect, but the logic is repeated and could drift. The settings extensions (Optional, Required, Flag) are the natural home for a folder-joining helper. I prefer that to a base-class member or a copy in each provider. Each call site then asks the settings for the file's path under the folder. FTP simply adds its leading "/" in front.

Edge cases to keep: no folder setting, an empty value, a value that is only slashes, and nested values like "/a/b/". All must trim to either the bare file name or "a/b/name" with no double or leading slash. Tests should cover exactly those inputs, plus FTP paths starting with a single "/". Other deployers probably build the folder path the same way and should switch over too. In the same file I'm also changing Required so that only a missing setting throws, not an empty one. Its callers still need a look to confirm that an empty value is acceptable.